The level-loading code names its callback arguments misleadingly. A lambda parameter called `callback` actually holds the result that gets passed back, and the tutorial sort comparer uses the misspelled `textAsseet1`/`textAsseet2`. Readers should see names that say what these values are, with behaviour left unchanged.

In the level listing, `LoadLevel(id, (callback) => ...)` gives the name `callback` to the argument the callback receives. That argument is the response, and the code reads `.Data` from it. The tutorial scene code does the same with `LoadTutorialLevel`, where it checks `HasSucceeded`, `HasData` and `Data` on the same name. `response` is the accurate name, and I'll use it in both places so the callers read alike. In the tutorial sort, the comparer parameters `textAsseet1`/`textAsseet2` are misspelled and add nothing, so `first`/`second` is clearer.

This is purely a rename, so nothing about behaviour may change. The existing comments still hold and should stay. The listing depends on `LoadTextFile` calling back synchronously and captures the loop variable `i`. The numeric sort throws `FormatException` on non-integer asset names. I'm not fixing those here. No new test pins anything. The check is that the project compiles and the existing level and tutorial loading behave as before.